Remark items in the remarks list and on scene stickers are created without any commands. Their context menus and popup therefore offer nothing. A user should be able to open a remark's popup and edit it there, copy its link, and share it. They should also be able to save the current view as its viewpoint, jump to the model version the remark refers to, and change its state.

Today the main tab builds `RemarksViewModel` with only the render viewer view model, the remarks controller and `pilotServices.Repository`. Inside, `AddOrUpdateRemarkItem` creates each `RemarkItem` with `null` as its commands source, so the item has nothing to bind its menus to. Those commands need more than the repository. Sharing needs the dialog service, copying a link needs the client connection string, and navigating to the remark's version needs the main tab's `SetSelectionAndNavigate`. So the view model has to receive the whole `IPilotServices` plus the main tab itself (`this`) rather than the repository alone. Taking the repository out of the services inside the constructor keeps it equivalent to before.

I give each item its own commands source, built when the item is first made. The viewpoints service is passed as a func because it may not be ready yet at that point. After each update the commands are invalidated, so their can-execute reflects the new version. The navigate command should also stay disabled when the main tab is null or when the remark has no revision time. A test should check that a created item has non-null commands and that navigation targets the remark's revision and node.